When the program can't create its documentation directory, it reports the error, waits for Enter, and then carries on as though nothing happened. When an embedded resource is missing, writing the doc file logs an error but is still treated as a success. Both failures should stop, or report failure honestly, instead of continuing on a broken state.

When directory creation fails, the catch block writes MY.STRINGS.Main_BLOCKINGERRORCREATINGDIRCTORY and then calls Console.ReadLine(). After that it falls through and builds readmehtm_FILE from cDocAppPath, a directory that doesn't exist. The message itself calls the error blocking, so I'll end the process with Environment.Exit(-1) after the pause. That way the user still sees the text, and the nonzero exit code tells any caller something went wrong. I'm choosing this over trying to continue with some fallback path.

In the resource extraction, a null stream from GetManifestResourceStream logs STRINGS.FileGenericError and then drops to the end. The caller probably reads that as success, so that branch should return false. Separately, the resource stream is never disposed; a using declaration fixes that, and it still works when the stream is null. Any test should check that a missing resource gives false, and ideally that an uncreatable directory exits with a nonzero code.